The vector parsing routine keeps its regex capture collections in variables named only captureCollection1 and captureCollection2. A reader has to study the regex to learn that one holds the comma-separated leading values and the other holds the final value. The names should say what each holds, so the parsing loop reads plainly. Behaviour must not change.

The parse method runs the regex over the input and takes group 1 and group 2 captures from the first match. It sizes the Vector from the sum of their counts. Then it walks 1-based indices, reading each element from the group 1 captures in order, except the last element, which comes from group 2. The names captureCollection1 and captureCollection2 only echo the group numbers. The comment has to explain which is which. Renaming them to commaSeparatedValues and lastValue makes the loop self-describing. Restructuring the loop or using named regex groups would also do it, but a pure rename keeps the risk near zero.

Nothing else in the method needs to change. The indexing stays as it is: [i - 1] into the first collection and [0] into the second. The invariant-culture parsing stays, and so does the ArgumentOutOfRangeException when nothing matches. The same kind of renaming is happening in neighbouring math code. Existing round-trip tests are enough; a test worth keeping parses a multi-element vector and a single-element vector and checks the values and their order.